MRUtil has two small pieces of noise that analyzers and reviewers flag: a redundant float cast in the rate-splitting loop, and an unused local holding the pvpInfo string in the PvP result check. Please clean both up without changing behaviour, so real warnings stand out.

In the loop over outRates, the count is computed as Mathf.FloorToInt((float)totalCount * outRates[i]). Because outRates elements are probably floats, totalCount is promoted to float anyway, so the cast adds nothing. If outRates were double, the expression would not fit FloorToInt's float parameter even with the cast on totalCount, so dropping it cannot change which element types compile. The result for each cnt, the running rateTotalCount, and the remainder adjustment on the last index stay exactly the same.

In the JSON handling, once result is non-null and result.Get("pvpInfo") is non-null, the code reads pvpInfo with GetString into a local it never uses, then sets res to true. The null check is what decides res, so the read is dead. I still need to check that GetString has no side effects, which I expect it does not. A test should confirm that res is still true only when result exists and holds a non-null pvpInfo, and that the split counts still add up to totalCount.